The service creates its NFe and NFe dataset COM objects by looking up hard-coded class GUIDs at runtime. If the registered component version has different class ids, construction fails with an unclear error. Objects should be created through the component's own interop types instead.

At the moment, NFe and NFeDataSet are initialised by resolving a type from a literal CLSID with Marshal.GetTypeFromCLSID, calling Activator.CreateInstance, and casting the result to NFeX.spdNFeX or spdNFeDataSetX. That ties the service to two fixed GUID strings that the compiler cannot check. If the installed component registers other class ids, the lookup fails or the cast breaks at startup, and the message does not point back to the GUIDs. The doc comment above still talks about fixed class ids, so it needs rewording as well.

The interop assemblies already expose spdNFeX and spdNFeDataSetX as creatable coclasses. Using new on them lets the interop metadata supply the CLSID, so it follows whatever interop version the project references and the GUID strings go away. The component still has to be registered. I will check whether other files repeat this GUID pattern, and whether the interop references need embedding settings that permit new. A smoke test should build the service and confirm both properties are non-null instances of the expected types.